The acquisition-setting profiles no longer build against the updated generated DAQ interface. The decimation and filter-type enumerations there now describe an output sample rate and a filter role (high-pass, low-pass, band-pass) rather than a ratio or a filter family. Setting and checking a valid voltage range now takes a check method instead of a minimum overload amplitude. Please update the AC/DC acquisition defaults, the profiles that override them, and the set/check paths so that everything compiles again and each profile writes and then verifies the same configuration.

Right now the base acquisition class sets the AC decimation default to Decimation.DECIMATE_1_8000 and the AC filter default to FilterType.FILTER_BESSEL. The DC path uses DECIMATE_1_8000 with FILTER_BUTTERWORTH, and the measurement filter is FILTER_BESSEL. In SetAcquisition, both valid voltage ranges, AC and DC, are written with VoltageRangeHelper.SetVoltageRange and then the arguments 0 and VoltageRangeHelper.MIN_AMPLITUDE_OVERLOAD. CheckAcquisition calls CheckVoltageRange with exactly the same pair. These names come from the older generated enumerations, and the regenerated code no longer offers them. The Dixon profile already passes a CheckMethod to the same kind of helper, so the voltage-range helpers now probably take a CheckMethod as their last argument. I still need to check that signature before relying on it.

The new Decimation values are named after the resulting rate. DECIMATE_1_8000 becomes FREQ_8000HZ. In the derived profile that overrides the DC rate, DECIMATE_80_10 becomes FREQ_100HZ. The new FilterType values name the role of the filter and drop the design family. So the filter type follows what each path does: the AC path removes low frequencies and becomes BUTT_HIGHPASS, the DC low-pass on the board becomes BUTT_LOWPASS, and the measurement filter becomes BUTT_BANDPASS. The old Bessel defaults cannot be kept, because the new enumeration only has Butterworth variants. That is a real change in behaviour for any profile that relied on the Bessel default, not just a rename. The XML comment on FilterTypeAC still says "band-pass filter" and should probably be reworded when I am in there.

For the voltage range I use CheckMethod.WINDOW_INSIDE, the value the Dixon and static settings move to as well. Keeping a numeric amplitude would no longer fit the helper. The nearby comment in SetAcquisition still speaks of a "minimum overload amplitude" and needs a look so it does not mislead. I considered adding a local mapping layer from the old names to the new ones, which would keep the defaults readable. But it would only hide the semantic shift from Bessel to Butterworth and from ratios to rates. Using the new members directly at every default is clearer.

The main edge case is symmetry. SetAcquisition and CheckAcquisition must pass identical values, and CheckAcquisition throws a ProfileConstandException on any mismatch. So both of the Set calls and both of the Check calls get WINDOW_INSIDE together. DecimationrateAC and DecimationrateDC are compared with !=, so the overrides in derived profiles must resolve to the same new members the base writes, or the check fails at runtime even though everything compiles. The derived profile with a DC filter order of 0 and a 100 Hz DC rate is the one most likely to be missed.

Beyond this base class, the derived AC/DC profile, the static acquisition setting, and the Dixon and Zalmevan settings all need the same renames. In Dixon, CheckMethod.ABS also becomes WINDOW_INSIDE, and FilterHelper needs an alias because a namespace import is dropped. Some now-unused usings go away. Other profiles that override these properties probably exist and still need a search for the old enum names.

A test should run SetAcquisition and then CheckAcquisition on a fresh acquisition object for each profile class and assert that no exception is thrown. It should also assert the concrete values written: FREQ_8000HZ for AC, FREQ_8000HZ or FREQ_100HZ for DC depending on the profile, the expected BUTT_* filter types, and WINDOW_INSIDE on both voltage ranges. That way a later mismatch between the set and check paths, or between a base default and an override, shows up directly.